The property handlers report the same three situations with different error codes. Depending on the handler, a missing property, a caught exception, or a call to an unsupported long-id overload or SelectAllRows each gets its own code. The service-dependant string and bool handlers use their own names, and the service-type, LT-services and group handlers use others. Some of these codes are misleading, for example a generic failure reported as a connection failure. Callers cannot check for "not found", "exception" or "not implemented" in one place. Each of the three cases should carry one code across all handlers.

Right now the service-dependant string and bool handlers record PropertyValueNotFound when a read finds no matching row. They record DBErrorCode.Exception when a read, write or delete throws. They record ParameterNotSupported when someone calls the long-dbId Read, Write or Delete overloads or SelectAllRows. The other handlers that change alongside use different names for the same situations. The service-type and LT-services handlers use ValueNotFound, DBConnectionFailed and NotImplemented. The group handler uses GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE. So a caller that wants to know whether a property was simply absent has to know which handler produced the result.

Each handler uses its own set of codes, with no shared meaning between them. Some picks also describe the wrong thing. ParameterNotSupported implies the caller passed a bad argument, but the handler just does not implement that overload. DBConnectionFailed in the other handlers is used for any exception at all. The generic catch blocks here are closer to the truth, but they still use a name that no other handler shares.

I will settle on three codes and use them everywhere: propertyNotFound for a missing row, generalExceptionInMethod for anything caught in a catch block, and PropertyHandlerNotImplemented for the overloads this handler does not offer. I considered mapping the old codes to common meanings on the caller side and leaving the handlers alone. That keeps the confusion at the source and puts the burden on every consumer, so I prefer fixing it where the code is raised. I also considered reusing an existing name such as NotImplemented for the unsupported overloads. A name specific to property handlers makes it clearer that the refusal comes from the handler design, not from the database. Everything else in each call stays the same: the method label, the joined exception message with the inner exception text, the propDescr and dbId arguments, the log lines, and the return values.

I need to keep the edge cases in mind. The bool read still returns false when the value is missing, and that looks just like a stored false. The string read returns null in the same case. Callers that check the result for PropertyValueNotFound to tell these apart will now have to look for propertyNotFound, so every such check needs a look. The long-id Read overloads still set valid to false before recording the code, and that stays. Several comments in this file still name ParameterNotSupported and PropertyValueNotFound. After the switch they will describe the wrong code, so they need a look too.

Beyond this file, the same replacement has to happen in the other property handlers, including the service-type, LT-services and group handlers. The new enum members probably have to exist in DBErrorCode if they are not already there. I should also search the project for code that matches on the old names, such as error-to-message tables, UI checks or retry logic keyed on DBConnectionFailed. Otherwise those paths will quietly stop firing.

A test should call each handler's read with a description that has no row. It should assert that the result holds propertyNotFound and that the return value is null for string, false for bool and the existing sentinel for the others. It should force an exception in read, write and delete and assert generalExceptionInMethod. It should call every long-id overload and SelectAllRows and assert PropertyHandlerNotImplemented, plus valid being false where the read sets it.